The per-user data folder and the per-style image folders are built by gluing hard-coded backslashes onto strings. That is right on Windows but gives broken paths anywhere the separator differs, such as running under Mono. Folder paths should use whatever separator the platform expects. They should still end with a separator so callers can keep appending file names directly.

Today AppDataFolder joins the LocalApplicationData path, the Company attribute, and the Product attribute with literal @"\" pieces, and it ends with one more. ImageFolder(style) adds ImageStyleKeys[(int)style] plus "\\". Both comments promise a trailing backslash so callers can append names directly. The cause is simply the hard-coded character. I'll swap each literal for Path.DirectorySeparatorChar, which needs a using for System.IO. I'll keep the trailing-separator contract and update the comments to say "separator" instead of "backslash".

I'm choosing this over rewriting everything with Path.Combine. ImageFolder relies on string concatenation onto a folder that already ends in a separator, so switching only the character keeps it working unchanged. On Windows the resulting strings are identical to today's. The type-initialization caveat is not affected: missing Company or Product attributes still make Globals throw. SettingsFile still prepends @"\" to AppDataFolder, so that path needs a look. Other callers that build paths from these folders probably need checking for literal backslashes too. A test should pin down that AppDataFolder and ImageFolder for each style end with Path.DirectorySeparatorChar. It should also check that on Windows they equal the old backslash forms.